The site control layer no longer compiles against the current service and business libraries. `SitePublicFunction.SplitPage` now reports its page count as an out parameter, not a ref parameter. `IService` has also become ambiguous, because more than one imported namespace seems to expose a type with that name. The controls need to build again, and paging in these list controls should keep working as before.

In this file, two list-rendering paths each declare `int maxPage = 0`. Each then calls `SitePublicFunction.SplitPage(dt.Rows.Count, dataList.StP.PageSize, ref PageIndex, ref maxPage)`. The signature now probably takes the last argument as `out`, so those calls fail to compile. The file also builds a `List<IService>`. Several `using` directives are in scope (Service.Base, Business, Business.Navigate.Base and Public), and the bare name no longer resolves to a single type. I'll add an alias that pins `IService` to `SolteVex.Site.Service.Base.IService`. That is less noisy than fully qualifying every use, and the other controls use the same alias.

For `maxPage`, switching to `out` is enough. The initializer to zero becomes redundant but harmless, so I'll leave it. `PageIndex` stays `ref`, because SplitPage probably clamps it. Right after that call, though, `PageIndex` is overwritten from the "pageindex" request value, and I'm not changing that behaviour here. Other controls need matching `out` updates for Login, ChildrensByObject, Add and Update, plus their own aliases. The real check is a clean build. A quick manual look that paged lists still show the right page count and rows would confirm nothing regressed.